The nesting order planning form still reaches the shared application state through a bare `Islemler` name. That state is the connection string, application name, company database name and Lantek database name. The shared settings now live under `ObredexCommon`, and in this project the bare name probably no longer points at them reliably. The form should take its connection, its message caption and every database prefix in its SQL from the common `ObredexCommon.Islemler`, as the other planning and Lantek forms do. Loading the form and its grids must keep working against the same databases.

This form touches the shared settings in a few places. Two field initializers build the `Baglan` SqlConnection from `Islemler.Command.Connection.ConnectionString` and the `Msg` Messages object from `Islemler.ApplicationName`. The constructor then builds SQL strings by concatenating database prefixes. It uses `Islemler.SirketName` for the URTROTA route lookup. It uses `Islemler.Lantek.LantekName` for TSACLANTEKPARHAR, TSACLANTEKFIS, TSACLANTEKHAR, TSACPLNSURE and TSACPLNTEK. Every one of these is an unqualified `Islemler`.

The cause is name resolution. The connection, company name and Lantek name belong to the common layer under `ObredexCommon`. The project probably also has its own `Islemler`; the new requirement-list form still calls `Islemler.Msg.Hata` unqualified. If so, a bare `Islemler` here is either ambiguous or binds to the local one, and that local one may not carry `Command`, `SirketName` or `Lantek` at all. Either way the form cannot count on reaching the shared values, so I want each reference to say exactly which `Islemler` it means.

I could add an `Imports ObredexCommon` or a namespace alias at the top of the file and leave the bodies alone. But an import does not settle a clash with a project-level `Islemler`; the local name would still win or stay ambiguous. Writing `ObredexCommon.Islemler` in full at each use is unambiguous. It also matches what I am doing in `frm_planlama_teklif` and `frm_lantek_list`, and what the new `FrmListLantekIhtiyac` already does. The cost is longer lines in the SQL concatenations. The SQL text itself does not change: same tables, `WITH(NOLOCK)` hints, parameters `@TalepNo` and `@FisId`, grouping and ordering. Only the expression that yields the database name changes.

A few edge cases. The `Baglan` and `Msg` fields initialize when the form is constructed. They now read from `ObredexCommon.Islemler`, so that object's `Command` and its connection must already be set up before anyone does `New FrmPlanlamaNestingEmri(...)`. That held for the old path too, and I am not changing the ordering. The comment on the URTROTA query notes it is never executed, so `secOperasyon` stays empty. I only requalify its prefix and leave its behaviour alone; this task is not the place to change it. The `Messages` type and the use of `Msg` stay as they are. Only the argument that names the application changes.

Beyond this form, any other form that builds connections or SQL prefixes from a bare `Islemler` has the same exposure. The two planning and Lantek forms are part of this pass. Other forms in the project still need a look with a search for `Islemler.Command`, `Islemler.SirketName`, `Islemler.Lantek` and `Islemler.ApplicationName`. I should leave alone calls that really mean the local helper, such as `Islemler.Msg`. Requalifying those would break them.

For verification, the project has to build with no ambiguity or missing-member errors on this form. Then, opening the form with a known `_SipFisRefNo` should fill the nesting header grid, the parts grid for the found `LANTEKFISID`, and `GridControl4` with the machine time rows. That confirms the queries resolve against the same company and Lantek databases. A test that captures `sCmd.CommandText` should find the values of `ObredexCommon.Islemler.Lantek.LantekName` and `ObredexCommon.Islemler.SirketName` as the prefixes, with the rest of each statement unchanged.